Deleting an external line always deletes its gateway too, even when other lines still use that gateway. Those lines then lose their gateway. Deleting a line should remove the gateway only when it is the last line on it, and otherwise leave the gateway in place.

In the delete path, inside one WBatchUpdater batch, I delete the line object (_myObj.apply_delete), then the DN, then call _myGateway.deleteBatch unconditionally before Commit. The comment assumes a gateway belongs to exactly one line. That breaks as soon as two lines point at the same gateway: deleting either one takes the gateway away from the other. The simplest fix stays inside the same batch. I check the native gateway's list_externalline_fkidgateway and call deleteBatch only if every entry has the same ID as _myObj. An empty list also passes that check, so an orphaned gateway still gets cleaned up. I'd rather do that than add reference counting elsewhere.

The test should create a second line on a shared gateway and delete it. It should then assert that the first line still reads back with that gateway's name. After the last line is deleted, the gateway should no longer appear in Ps.GetGateways().